The boss cell-eligibility check is named InvalidateBoard, but it returns true when a cell is usable. Call sites read backwards, as if they move the boss onto invalid cells. Rename it across the boss panels and pieces so the name matches what it returns, with behaviour unchanged.

Every boss panel has a predicate named InvalidateBoard: the shared one on BossPanel, and separate ones on Boss3Panel, Boss6Panel and the piece-side manager. Each returns true for a cell the boss may move onto or hit, for example a filled board whose piece is not a BossPiece, or a panel that is not an EmptyPanel or a creator panel. So a call like GetRandomBoard(InvalidateBoard) in Boss4Piece reads as "pick an invalid board", the opposite of what it does. The fix is a pure rename to IsValidBoard. Flipping the return value to match the old name would mean inverting logic at every && chain, which risks real bugs.

In Boss4Piece this touches the header comment and the GetRandomBoard call. The declarations and every caller change together, including Boss3, Boss5 and Boss6, lambdas like isFree, and comments that name the method. Other uses probably exist elsewhere and still need a search. No test should see different behaviour; compiling is the main check.